When a car has a metal finish saved for both the hood and the roof, only the hood shows it and the roof falls back to its plain colour. Every saved metal part should show its own finish in gameplay and player selection, so that customisations are not silently lost.

In GamePlayWork and GSF_PlayerSelection, the metal-finish handling is an if / else-if chain over MetalBoolFullBody, MetalBoolHood and MetalBoolRoof. Only the first true flag is applied, so a saved roof metal is ignored whenever the hood flag is also set. The comment calls this precedence, but the save data can hold all three flags independently, and players expect each part to keep what they chose. I make each check a separate if. Full body still runs first, and the hood and roof blocks then overwrite only their own parts. That matches a per-part choice better than trying to merge the flags into one mode.

The existing customisation test sets only a hood metal, so it never hits the case where two parts overlap. I extend it to set MetalBoolRoof with MetalRoof = 6 next to MetalHood = 5. It then asserts that the _Roof material's main texture is named "Metal6" and that the hood still shows "Metal5". This pins down that hood and roof apply together, each with its own texture index.